On the recipient delivery setup page, a mobile number that is too short shows its error message, but the form still validates. The user can then move on to the map step with a bad phone number. Validation should block the form whenever the phone error is showing.

The validation check sets isValidated only when every error flag is false. The comment above it says IsCityActive and IsSuburbActive hold the inverse of the picked item's isActive. For the phone number, though, the check reads IsContactNoVisible. That is probably not the flag the page raises for a short number. The error the user actually sees is IsmobileNoEntryErrorMessageVisible, and the new recipient test waits on exactly that flag. So a short number can show its message while IsContactNoVisible stays false, and the form still passes.

The fix is to test the flag that drives the visible message: I replace IsContactNoVisible with IsmobileNoEntryErrorMessageVisible in that condition. I could instead keep both flags in sync, but that adds a second source of truth. Whether anything else still sets IsContactNoVisible needs a look. A test should fill a valid address and a long enough name with a short phone number. It should then check that the page stays on the recipient page, and that a valid phone number goes through to the map.